The status endpoint's builder method carries clutter: a throwaway local that only copies the version string, plus a comment saying so, and a temporary response variable that is built and then immediately returned. Tidy it so it reads directly, with identical output.

The method computes `version` from the plugin's `Version` as major.minor.build, or an empty string when there is none. It then copies that into a `cacheToken` local with a comment noting that it is the same value. It builds a `MidaRaStatusResponse` into `resp` and returns `resp` at the end. Neither local adds anything. I'll return the object initializer directly and set `CacheToken` straight from `version`. The comment goes too, because the assignment now says the same thing. I'm keeping `version` as a named local because `Version` uses it as well.

Behaviour must not change. `CacheToken` still equals `Version`, including the empty-string case when the plugin or its version is null. Every other property, such as the license fields, update fields and `UnreadableSettings`, keeps its expression. No other file needs changing. A test should check that `CacheToken == Version` both with and without a plugin version.